In MapManagerR, the fifth, sixth and seventh maps are all set up with the name "map4" and index 3, the same as map4. Any lookup or selection by name or index therefore cannot tell them apart. Each map should have its own name and position.

In the setup code of MapManagerR, map5, map6 and map7 each call setName("map4") and setIndex(3). Those values probably come from copying the map4 block and never updating it. Every map added to this.maps after map4 then looks like map4. Anything that finds a map by name or uses its index to track purchase or selection state will probably hit the wrong entry or merge them. I'll give them "map5"/4, "map6"/5 and "map7"/6, which continues the pattern of map4 having index 3.

I'm leaving price, sprite name and active flag alone. All three still use sprite "map4t" and price 21000. That may be intended for placeholder maps, so changing it is a separate decision. Other code or saved data that keys on these names or indices still needs a look. A test should check that every map in the list has a unique name and that each index matches its position in the list.